In the popup page under the CocossharpGameTable POPUPPAGES namespace, the code that builds the layout in code-behind names the RepeaterView for the player rows `horzintallsl`. The name is misspelled and says nothing about what the control holds, so the page is harder to read and maintain. The repeater should have a clear name that says it lists players. Behaviour must not change: the same grid placement, the same binding and the same item template. This is one part of a wider readability cleanup of variable names across the app.

The page builds a Grid in code and adds a RepeaterView to it. The repeater sits at row 1 and column 1 with a column span of 11, and its ItemsSource is bound to "GHH". It has NoOfColumns set to "1", is made visible, and gets an ItemTemplate that builds a `horzGrd` Grid for each item and returns `horzView`. Later the repeater is added to `grd.Children`. The local name `horzintallsl` is probably a misspelling of "horizontal" and means nothing to a reader, since the control is a vertical, one-column list of player entries.

I want to rename the local to `playersRepeater` and keep everything else as it is. It is a plain local variable inside this method, so renaming its declaration, the SetValue and SetBinding calls, the ItemTemplate assignment and the final `grd.Children.Add` covers every use. I am leaving the inner template names such as `horzGrd` and `horzView` alone for now. Renaming them too would widen the edit, and the main point of confusion is the outer control. The same cleanup also tidies names elsewhere, such as lambda parameters and catch variables, and one dynamic cast. I am not changing the "GHH" binding path because it depends on the view model.

There is nothing new to test in behaviour. The build has to succeed with no leftover references to the old name. A quick visual check of the popup should show the player list bound, in the same place and with the same rows as before.